The activity classes in the Model.Activities area have built up many `using` directives for namespaces they no longer reference, such as Aspect, Commons, ScriptConverter sub-namespaces, Project.ManagerLib and Updater.AVM. This clutter makes it hard to see what each class really depends on. It also produces IDE and analyzer warnings and suggests coupling between modules that does not exist. The wanted outcome is that each of these files imports only the namespaces it actually uses. Behaviour and public surface stay exactly the same.

This activity file currently imports a long list of namespaces. Among them are BRIX TaskExecution.TaskProcessing.Helpers, Manager.Aspect, Commons and Commons.Model.Utilities, several Model sub-namespaces (Configuration, Management.Extension, Manager, Resources), Task.RuleEngine, a set of ScriptConverter sub-namespaces (CodeAnalysis.Script, the ScriptCommands executor and parameter namespaces, the static VariableManager), Project.ManagerLib and Updater.AVM. As I read it, none of these resolve any type the class touches. The ones it does need are BRIX.Rules, ExecutionModel, Sigma.ApplicationCore, ObservableModel, Common, Log, Model.Properties, Model.Utilities, Presentation.Core.Interfaces, ScriptConverter and Task. Those stay.

I prefer deleting directives over adding global usings or reshuffling namespaces. It changes no behaviour and keeps each file's real dependencies visible. The sibling activity classes have the same clutter, so I clean them the same way. I take care with two kinds of import that look unused but are not. An alias such as `ApplicationService = ...` or `Activities = ...` stays. So does a namespace whose extension methods or attribute types are used only implicitly, such as `MethodBoundaryAspect.Fody.Attributes` or the Xceed PropertyGrid attributes.

The main risk is a hidden reference. Examples are an extension method, a type named only in an attribute or XML doc comment, or something that compiles only under a conditional symbol. A clean build of every configuration is the real check, plus the existing tests with no new warnings. If some project's reference ends up with no remaining use, I should look at whether it can go too, but that is separate work.